On the main form, double-clicking a row in the main list or the sub list does nothing, and the user guide button does nothing either. These handlers exist but never run, so users can't open marked images from the lists or reach the PDF guide from the form. Double-clicks and the guide button should work again, the same way other wired controls on the form do.

The subs lvwMAIN_MouseDoubleClick, lvwSUBMAIN_MouseDoubleClick and btnUG_Click hold real logic. The main-list handler opens marked images for module codes 8 and 10. The sub-list handler points Year and ImageFolder at a single image file and puts them back in Finally. The guide handler opens the PDF next to the executable with the shell. But none of the three has a Handles clause. Unless something calls AddHandler elsewhere, which I still need to check in the designer and load code, WinForms never calls them. Other handlers in this partial class already use Handles, such as mnuHELP_Click with HelpMenuItem.Click, so the plain fix is to add Handles lvwMAIN.MouseDoubleClick, lvwSUBMAIN.MouseDoubleClick and btnUG.Click. That matches the form's style and is better than wiring them by hand in Load.

Handles needs lvwMAIN, lvwSUBMAIN and btnUG to be declared WithEvents, which designer fields normally are. The same gap shows up in other parts of MainForm, including the export/import and answer-key handlers and the tree click, so I'll wire those too. I must not leave any AddHandler in place as well, or a handler would fire twice. A test should check that one double-click on each list, and one guide click, runs the handler exactly once.